When a tiered gacha draw pays out currency, the result text lists only the item prizes, so coins or crowns the player wins never appear. The summary should list every currency amount gained next to the items, so players can see everything they received.

Right now the result handler in Menu_TieredGacha goes through the response's item grants. It looks each one up in DB.ItemDB, using the localized display name or falling back to the raw itemID, and adds "name xN" to the gains list. It joins that list into m_TxtResult and then updates the village readout. Currency that comes back in response.curAdded is never read, so a draw that awards coins or crowns shows nothing for them, even though UpdateReadout changes the totals.

I'll add a second pass over curAdded after the items. It will append the localized shop label for crowns or coins and the amount, in the same "label xN" form as the items. curAdded may be null when nothing is granted, so I'll fall back to an empty array. I'll skip entries whose amount is not above zero so spends and zero rows don't show as gains. Any currencyType other than crowns gets the coins label, which I should check against the real currency set. The test ought to draw a prize with currency in it and assert that the text includes the crowns or coins line. The HeroesTests gacha test also has its remaining-pulls assertion adjusted.